Several ContAna source files carry using directives for namespaces they no longer reference, such as SysCond.ConvenientSetup and ContAnaProcess.Conditionview. This clutter makes real dependencies hard to read and may cause unused-using warnings. The files should import only the namespaces they actually use.

This file imports Brasanor.Selrazo.Tims.SysCond.ConvenientSetup and Brasanor.Selrazo.Tims.ContAna.ContAnaProcess.Conditionview, but I believe nothing in it resolves a type through either namespace. The same two directives recur in sibling files, and elsewhere in ContAna there are other stale imports. A pass file by file, deleting only directives the compiler or IDE flags as unnecessary, is lower risk than reorganizing namespaces or adding global usings. It changes no behavior. The other imports, including ContAnaProcess and CalcPointInput, stay as they are.

The edge case is a short type name that resolves only through a removed namespace, or an extension method that becomes ambiguous or disappears once the namespace is gone. The build settles that. In the file that uses ElementLabelNameCond, that namespace import probably has to become a using static, since its members are probably reached through the type rather than the namespace. No new test is needed. A clean build and the existing tests passing without new warnings confirm the cleanup.